SyncJob still derives from the old GlobalModel base and configures itself through GlobalModel's model setup, while the client model is moving to a shared entity base. SyncJob should use that common base so its key and column mapping match the other client entities.

Right now SyncJob inherits from GlobalModel, and its static ConfigureModel passes the EntityTypeBuilder for SyncJob, along with the storeGuidsAsText flag, to GlobalModel.ConfigureModel. I want SyncJob on WelreLio.Client.Model.EntityBase instead, so the shared configuration for the "ClientSyncJobs" table comes from the same place as the other entities. That base exposes its setup as BuildModel rather than ConfigureModel, so the call has to follow the rename. I keep the same storeGuidsAsText flag and the same builder, and the existing Data column mapping stays untouched.

The risk is that the two bases differ in the members they declare or in how they configure keys and GUID storage. I still need to check that EntityBase provides whatever SyncJob and its callers relied on from GlobalModel, and whether a migration is required. A test should build the model with storeGuidsAsText both true and false and confirm that SyncJob's key and column types come out as expected.